On the month-wise employee shift import page, the list of reportees for the logged-in manager no longer comes out right: the lookup probably fails or matches the wrong column. A manager should get exactly their own working reportees as recorded in EmployeeReportingManagers.

The page builds a query that joins EmployeeReportingManagers to Employees on EmployeeId. It filters on Status='Working' and on a bare userid equal to the current UserId. If Employees now also has a userid column, which the other changes probably bring in, that bare name is ambiguous. The database then either rejects the query or, in looser setups, resolves it against the wrong table. The comment after the query says a user with no working reportees gets every working employee. So a broken or empty result here probably shows a manager far more people than they should see.

The fix is to qualify the column as EmployeeReportingManagers.userid, because the reporting relationship lives in that table. I keep the rest of the query unchanged. Status is still unqualified. It probably exists only on Employees, but I should check that it doesn't clash the same way.

A test should cover two cases. A manager with reportees gets exactly those working employees. A manager with none falls through to the documented default.